The player model's check for whether donated troops are available is called HasDonatedTroops2. The odd numeric suffix suggests a stale duplicate and makes callers unsure which check to trust. It should carry the plain name, and every caller across the deploy, display, info, input and battle code should use it.

PlayerModel exposes a single donated-troops check, HasDonatedTroops2, which first looks at whether the game is at a peaceful home. Callers include the deploy troops window (when filling its slots and when the donated slot is selected), the display window, the info window for the town hall and alliance gate, the tap handling in GameInputArbitrator, and BattleMgr's check for remaining troops to drop. Why the name ends in "2" is unclear. It reads like a leftover beside an older version, and it invites the question of which one is correct.

I'm renaming it to HasDonatedTroops and keeping its body unchanged, so behaviour should be identical. No overload or forwarding wrapper is needed, because it's cheaper to update all callers at once than to keep two names. I still need to check that no other method is already called HasDonatedTroops in PlayerModel, and that nothing calls it through reflection or strings. A build is the main test. An optional check is that the deploy window still shows the donated slot only when troops exist.